On the area/user relevance page, the state dropdown holds inconsistent values. After the region filter is cleared, or the filters are reset, the list is rebuilt with the state name as each item's value. When the page first loads, the list uses the state's ID as the value. As a result, a state picked after a reset does not match what the rest of the page expects, and filtering goes wrong. The same applies to selections restored later. The state list should always carry the state ID as its value and the name as its display text. Also, after a new search the grid should show its first page, not stay on a page index left over from earlier results.

At present the no-region branch of the region handler builds its query as "select distinct <districtToGet> as ID, <districtToGet> as Name", and so does the reset handler that rebuilds ddlState. That means the name column feeds both the value and the text. The existing comment in the region handler's no-region branch even points out that these values differ from the ones bound in Page_Load. The state column name is held in districtToGet and comes from ViewState in the reset path. The matching ID column is that name with "ID" appended. I'll select districtToGet + "ID" as ID in both places, so the ID column supplies the value, the name stays as text, and ordering by the name column is unchanged. I'm assuming the AreaLevelMaster table really has a <name>ID column for every value districtToGet can hold. That still needs checking against the table and against how Page_Load builds its query. I'll also update the two comments so they no longer describe the old mismatch.

Separately, the search routine clears the grid and rebinds it, but it leaves CurrentPageIndex where it was. If a new result set has fewer pages, the grid can end up on a page that no longer exists. Setting CurrentPageIndex to 0 before the reset avoids this. A test should check three things: that ddlState item values are IDs after a region reset, that they match the values bound at Page_Load, and that a fresh search after paging starts on page one.